When a basemap preview fails to load in the map selection view, the error is silently swallowed. The selection jumps back to "Default", but the preview keeps showing the failed state and nothing records what went wrong. The failure should be logged, and the default basemap should actually be shown afterwards. A failure of the default basemap itself must not cause endless retries.

In MapSelectionVM, the catch block around the basemap preview load does one thing: it sets SelectedBasemapDescriptor to the descriptor named "Default". It never logs the exception, so failures are invisible to whoever is diagnosing them. Changing the selection also probably does not trigger a reload of the preview by itself, which leaves the preview out of sync with the selection. That inference is based on the old comment and still needs a check against the property setter.

My fix adds a static log4net ILog for the class and logs ex.Message as an error. Before resetting the selection, I record whether the descriptor that just failed was already "Default". After the reset, I await LoadSelectedBasemap only if it was not. Without that guard, a broken default would recurse: each failure would reset to default and reload, indefinitely. Tests should cover three cases. A failing non-default basemap is logged and triggers exactly one reload of the default. A failing default is logged and does not reload. A successful load neither logs nor resets.